The codebase mixes brace styles: class, method and property bodies open their brace on the next line (Allman), while short helpers and initializers keep it on the same line. The whole project should use one style, opening braces on the same line, so files read consistently and diffs stay clean. Behaviour must not change.

In this file, DropItem, StateDrop and EntityState each open their body on a new line, and so does getIcon. Other files follow the same pattern for classes, enums, properties, getters, if blocks and foreach blocks, while inline initializers such as the object and collection initializers in Scene already keep the brace on the same line. I'm settling on that same-line style everywhere instead of going the other way, since it matches what is already compact and cuts vertical noise.

The change is whitespace only. Field declarations, initializers like new List<DropItem>() and new ItemStack[0], and the logic in getIcon, which returns the first drop item's iconID when the type is known and otherwise the stored icon, all stay exactly as they are. The tabs used for indentation also stay as they are. The other files get the same treatment. I should check that no comment or string literal gets touched by the reformat. A test only needs to confirm that the build compiles and existing behaviour, like getIcon's fallback, is unchanged.